Text extraction fails on some PDFs whose form XObjects have no /Resources dictionary of their own. The PDF specification allows such forms to use the resources of the page or form that invokes them, but the extractor treats them as having no resources at all and breaks when a font is selected inside the form. Forms without their own resources should resolve fonts through the parent's resources and extract their text normally.

When a form XObject is invoked, a nested TextRunExtractor is built from the form's decoded stream and the form's own /Resources sub-dictionary, with null as the fallback. A form without /Resources therefore hands the child extractor a null m_Resources. When the form's content sets a font, the font-selection handler calls m_Resources.GetSubDictionary("/Font", null) with no check, which would throw on null. Even if it didn't throw, the font could not be found, because a form without resources is meant to inherit them from its caller.

I'll pass the current extractor's m_Resources as the fallback when building the child. That gives the inheritance the spec describes, and it carries through any depth of nesting, since each child falls back to its parent. A page or caller can still lack resources altogether, so the font handler also needs a null guard. With the guard, a null m_Resources yields no font dictionary and takes the existing path for a missing font. A test should use a form with no /Resources that sets a font defined only on the page, and check that its text is extracted. A second test should use a form with no resources under a caller that also has none, and check that extraction does not crash.